Several methods in this client class store a value in a local variable only to return it on the very next line. This happens in the language pair support check, in the two language expertise fetches, in the termbases fetch, and in the tokenised link builder. The extra locals add noise and make these short methods harder to scan. I want these methods tidied so each returns its result directly. Behaviour, return values and error handling must stay exactly the same.

In IsLanguagePairSupported the code builds a KeyValuePair from langSrc and langTrn and names it test. The name test is then used once, in the Contains call on _garletorSupportedLanguagePairs. The two methods returning ViewLanguageExpertiseResponse, and the one returning ViewTermbasesResponse, do the same thing. Each deserializes the HTTP response string with JsonConvert into a local and returns that local right away. The link builder does the same with withToken. It replaces TokenPlaceholder with the result of GetUniqueAuthenticationToken and returns it at once. None of these locals is used anywhere else, so they add nothing.

I plan to inline each expression into its return statement. That is the smallest edit that keeps evaluation order and semantics the same. The deserialization stays inside the try block, so a WebException from HandleWebRequest still reaches the catch and HandleError as before. A JsonConvert failure still propagates the same way. The existing comment about the token coming back null describes what String.Replace does with a null replacement, and that behaviour is unchanged. The comment sits above the replace call, so it should stay where it is.

I am leaving the rest alone, including the not-logged-in branch that joins _URLConfig.LanguageCloudUrl and requiredAction. Renaming or adding abstractions would go beyond a pure tidy-up. No other files need to change, since signatures stay the same. Existing tests should pass untouched. If coverage is thin, a test could check that IsLanguagePairSupported returns true for a listed pair and false for a reversed or missing one. Another could check that the tokenised link drops the placeholder when no token is returned.